In the TPR test case, when validation fails and the last Qi message is an RP event, the code works out how much of the ten-minute power-transfer window has already elapsed. Today it counts RP events from the whole message history, including older sessions, so it can misjudge the remaining wait. It should measure only the current run, and handle the case where there are no RP events.

The current code collects every QiRPevent from QiMsgList using FindAll. It then takes the first one's dStartTime and the last one's dStopTime as the time already spent in power transfer. Because the list is the whole stream history, an RP event from before this step sets the start time. That inflates iTimediff, which can leave timeLeft at zero, so the step waits far less than the rest of the ten-minute window. Also, if the filtered list were ever empty, First() and Last() would throw.

iQimsgCount is probably the message count recorded when this step began. I plan to Skip that many entries before filtering, so only events from this run count. This keeps the same first-start-to-last-stop span and only narrows its source. When no RP events remain, I set iTimediff to 0, so the full window is waited again plus the extra 10 on the timeout. I still need to check that iQimsgCount is captured at the right point. A test should pin down that RP events from before that point do not shorten the wait, and that an empty slice gives the full ten-minute wait without an exception.